The method on MainPanel that toggles the task-and-team panel is named as though it hides the panel, and its flag is called isHide, yet it passes that flag straight through to taskAndTeamPanel.show. As a result, true shows the panel and false hides it, the opposite of what the name promises. Callers in the fuben, faction-war and mountain-king switching code read backwards. The method and its parameter should be named for what they actually do, with no change in behavior.

Today hideTaskAndTeam(bool isHide) simply calls taskAndTeamPanel.show(isHide), so the argument means "show". The panel-switching handlers in this class rely on that meaning. When showFuBenPanelIndex selects a rank panel (2 for the faction war and the generic rank panel, 6 for mountain king), they call it with false to hide the task panel. Otherwise they call it with true to bring it back. The logic is correct, but the name inverts it, which invites someone to "fix" a call and break it. I could flip the body to show(!isHide) and keep the name. That would require inverting every caller, though, and it risks missing one elsewhere. Renaming to showTaskAndTeam(bool isShow) keeps each call site's argument unchanged and makes it read truthfully. The default value stays false.

The mediator also calls this method in its "hideTaskAndTeam" notification case, so it has to move to the new name too. I will leave the notification string itself alone. Senders probably depend on it, and renaming it would need a broader search. Any other references to the old method name still need a look, though the build will catch them anyway. There is nothing new to test. A check should confirm that showTaskAndTeam(true) makes the panel visible, that false hides it, and that each switch handler still hides the panel for its rank index and shows it otherwise.